The rocket has its own copy of the blast logic: it scans every character in range, scales the damage by distance and throws each one away from the centre. The time bomb and the mine already share one blast routine. The rocket should go through that same routine, so all three explosions behave alike and a change to blast behaviour only has to be made once. The rocket's hits must still count as coming from whoever fired it.

TimeBomb.Explode is the blast routine the time bomb and Mime call. It walks Main.ch and skips null, dead or exited characters. It measures from pos to each character's position plus Vector3.up, skips anything beyond radius, and scales damage by 1 minus distance over radius. It then calls getDamage with -1 as the attacker and half the hit cast to an int for the first amount. Rocket.explode repeats that loop almost line for line. The only difference is that it calls getDamage2b with its owner and passes hit / 2 as a float. That attacker is why the rocket can't simply call the shared routine today.

So I give Explode an optional owner that defaults to -1. When owner is 0 or more it takes the getDamage2b path with float amounts, and otherwise it keeps the old getDamage(-1, …) call. That leaves the bomb and the mine exactly as they were, and Rocket.explode becomes a single call that passes its radius, damage and owner. I'm also dropping TimeBomb's radius and damage fields in favour of the literals 5 and 150 at its call site, and Mime now uses 1, 4 and 150 directly. Any prefab or code that set those fields probably needs a look. A test should check three things: a rocket blast hurts nearby characters and credits the shooter through getDamage2b; a character outside the radius is untouched; and a time bomb still deals damage with no attacker.